Syncing packages to a card keeps going after copying the index or data for a package fails, or after a cancel is requested, and the package is still recorded as added to the target. Index deletion also crashes when the target card has no packages. The sync should stop cleanly in both cases.

Right now the per-package loop calls copyIndex and then copyData and ignores whatever they return. The code then calls targetStore.addPackage(package). So a failed index copy still moves on to the data copy, and the package is registered as present even though its content may be incomplete. A user who cancels mid-package also waits until the loop checks again. Since copyIndex and copyData already return a success flag, I'll check it after each call and also check ExitProcess, returning false from the enclosing method so addPackage is never reached for that package. I prefer this to throwing because the method already reports failure through a bool.

Separately, CopyIndexDeletionInfo loops over tarPackages with no null check. A card that has no package list probably produces null there and throws. Returning right after the start log is enough, because with no target packages nothing can be deleted. Tests should cover four cases: a copyIndex failure skips copyData and addPackage, a copyData failure skips addPackage, setting ExitProcess stops after the current step, and a null tarPackages does not throw.